The NLog sink's severity mapping uses the old prefixed names such as YELR_TRACE and YELR_ERROR, which no longer match the shared severity enum the rest of the API uses. The sink needs to map the plain Trace, Info, Warning and Error values to NLog levels again, so logging compiles and routes each severity correctly.

GetNLogLevel switches on LogSeverity and maps the four YELR_-prefixed members to NLog's Trace, Info, Warn and Error, with everything else falling through to Debug. The severity enum to use is now pm.api.constants.LogSeverity, whose members are Trace, Info, Warning and Error. The file currently resolves LogSeverity through one of its other usings, probably N2UuhfQoJiVhthnlE0po or ErrorCodeEncoding, and that type still needs a look. So the switch arms no longer line up with the enum.

Adding a using alias for LogSeverity makes the name resolve to the pm.api.constants type without editing every signature. It also avoids an ambiguity if another imported namespace still defines a type with the same name. The four arms get the new member names. The discard arm stays as it is, so any member without its own arm, for example a debug level if one exists, still falls to NLogLevel.Debug. The ILogSink interface probably has to use the same enum for the method to match, and that is worth checking. A test should assert each of the four mappings and the Debug fallback.